In the ladder editor, clicking a cell with the Selection tool (or with no tool) does not tell the POU controller which cell is now selected. It also leaves keyboard focus elsewhere, often in the program tree. Keyboard shortcuts then miss the editor, and the selection elsewhere falls out of sync. Clicking a cell should select it properly and leave the editor ready for keys.

In the mouse-down handler, when the tool is Selection or None, the code only looks up the element under the cell with ElementAt and gets ready to drag it. Nothing reports the click to this.Rung.PouController, so the controller's idea of the selection goes stale. Nothing takes focus either. Clicking probably also makes the program tree select and focus the rung, so any focus I set straight away would likely be taken back by the tree.

My plan is to call PouController.UpdateLadderSelection with this.Rung.GetCell(cell.Row, cell.Column) and false. I guard this with a null check, because a rung may have no controller attached. For focus, I post this.Focus() through Dispatcher.BeginInvoke at DispatcherPriority.Input, which runs it after the tree has finished handling the click. I prefer this to calling Focus() synchronously, which the tree would override. A test should check that after a click the controller reports the clicked cell as selected and that the editor holds keyboard focus. It should also check that dragging the element still works.